The EDUI code is cluttered with casts that do nothing, such as `as CDeviceDefinition`, `(object)` before `ToString()`, `(object[])` around `Settings`, and repeated `(__UIWorkFlow.__UIWorkFlow)` wrappers around `Instance`. They make the code harder to read and hide the real types. Remove them throughout the project without changing behaviour.

In this file, the value read from `PanelDefinitions2[...]` is cast with `as CDeviceDefinition` before it goes into `panelDefinition2`. The trace line also turns `curInst.Value` into `object` before calling `ToString()`. Both casts look redundant, which implies the indexer already returns a `CDeviceDefinition` and `Value` already exposes `ToString()`. I should still confirm the indexer's return type. If it were a base type, removing `as` would break the build rather than quietly yield null. So a clean compile is the main check, and the `as` null path never applied here anyway.

The same cleanup runs through the other EDUI files. Singleton casts on `__UIWorkFlow.Instance`, `(pvData.Settings as object[])[n]`, and the `IObjectInfo` casts are dropped, though `objRow.Cells[2].Tag` keeps its cast to `IObjectInstance`. One needs care: `new CXmlPanelValues(oAccount1, (CXmlPanelTemplate)null)` may have picked a specific overload, so an untyped `null` could become ambiguous. Since behaviour should not change, no new tests are needed. Existing panel load, compare and import runs should still pass, and the compiler will report any overload or type mismatch.